This course and map list screen under App.World no longer compiles. Because it imports both App.MasterEnum and App.MasterData, names that exist in both, such as ADV, ADVLocation, SoundEffect and the map-related types, are now ambiguous. One call near the end of the ADV start flow also no longer matches its callee. The screen should build again and behave exactly as before. Blocking compile errors here stop the whole Unity project from building.

Right now the file opens App.MasterEnum, App.MasterData and App.World.MapList with plain using directives and refers to types by their short names. In the course list loop, ADV.recoards should mean the master data table, and ADVLocation.Tutorial should mean the enum value. In the tab toggle listener, SoundEffect.Decide should mean the enum. Now that matching names exist in both namespaces, the compiler can't choose between them. The map types MapCategory, MapSpecial, MapAbility and MapItem are used elsewhere in the file and probably clash the same way, partly because the MapList detail-panel contracts now spell them as MasterData.* explicitly. Other files fix this with using aliases, so I'll do the same for the map types: MapCategory from MasterEnum, and the other three from MasterData. For the few remaining ambiguous sites I'll qualify them inline as MasterData.ADV and MasterEnum.ADVLocation / MasterEnum.SoundEffect. That resolves through the enclosing App namespace and keeps each use explicit. Dropping one of the using directives would be noisier, since the file relies on both.

Separately, the callback passed just before switching to SceneName.ADV now needs an explicit second argument. Its callee probably gained a parameter, or an overload became ambiguous, and I still need to confirm which. Passing null should keep the current behavior. The main thing to verify is that the project compiles. Beyond that, a check should confirm that tutorial-location ADVs are still skipped in the course list, that unopened ADVs stay hidden, and that the decide sound plays only after doneOpen.